When the server a client is connected to shuts down, the client does not quit cleanly. Something goes wrong on its side, and the console window ends up open. A client whose server goes away should keep running quietly and be able to shut itself down normally.

Right now ConnectionManager.SendToServer passes the package straight to server.AddToSendQueue with no check. Once the server disconnects, the client's server reference is probably cleared, so any later send hits a null reference. The exception likely surfaces in the client's log and opens GUIWindowConsole. The fix I want is in SendToServer itself: only enqueue when server is not null. Putting the check there covers every caller in one place, so I don't have to hunt for each code path that might send after a disconnect. Dropping the package is fine, because there is nobody to receive it.

The test joins a client named "Ann", shuts the server down, and lets the client run for a little over 100 frames. It then finds the GUIWindowManager and asserts that GUIWindowConsole is not open. Last, it shuts the client's GameManager down, which should show that the client can still tear down cleanly.